Goal dates from RequestGoals are built by forcing each goal's stored local timestamp into a 32-bit integer before converting it. Large or fractional values can be cut short or wrapped, so a goal can get the wrong date. Dates should come from the full stored value.

In the goals query, the mapping casts `p.TLocal` to `int` before passing it to `LBDataSourceUtils.ToDateTime`. The comment says `TLocal` is read as Unix seconds. The cast is the weak point. If `TLocal` is wider than `int`, values past the 32-bit range wrap. If it is fractional, the fraction is dropped silently. I want to pass `p.TLocal` straight through, which means `ToDateTime` probably needs an overload or parameter type that takes the column's own type. I still need to check that helper and its other callers. The mapping stays lazy inside `Select`, so the conversion still runs when the caller enumerates, after the lock is released.

While I'm here, I'll return `deltaWall * sMRInSec` directly instead of going through a temporary. I'll also collapse the pass-through in the core `RequestGoals` the same way. Neither tidy-up changes behavior. A test should store a goal whose `TLocal` lies beyond the `int` range and check that the returned `Date` matches the expected instant.